Inserting an entity through the data layer runs its statement at once, so a caller cannot build an insert as one step among several and commit them all together. Saving a feed-conversion report with its result, weighing and feed rows needs this, so that the save is all or nothing.

Today Insert builds an "insert into … values (…);select @@IDENTITY" statement from the type's Columns. It names its parameters @P0, @P1… by position, fills them through Parameters(cols, item), and passes everything straight to Run with ExecuteScalar. Nothing else can get the SQL and parameters to run inside a transaction. The positional names are also a problem: two inserts batched together would both use @P0, and a caller that wants to reuse or override a value cannot find it by column.

I'll split out InsertSql, which returns a StructClass holding the SQL and an array of SqlParameter. Each parameter is named "@" + ColumnName, and a null property value becomes DBNull.Value. Insert then just runs that StructClass, so it behaves as before apart from the parameter names. Column-named parameters will still collide if a caller batches several inserts into one statement, so it probably has to run each statement separately in the transaction. I need to check that StructClass has a constructor taking (sql, parameters). A test should pin down that Insert still returns the new ID, that nulls are stored as NULL, and that the parameter names match the columns.